The app keeps the signed-in user's password in ordinary app preferences next to the email, where it does not belong. It should go into the platform's credential store instead, and be wiped from there on logout, just as the other stored login data is cleared.

Separately, opening a game, a club, the relation history or a blog/event item crashes when the server returns nothing, for example when the device is offline. In those cases the user should get a short Dutch error message and stay where they are, and the loading indicator should disappear.

Today every login path writes the password with Preferences.Set("PASSWORD_KEY", ...), right after the email. That includes this view model's handler that sets _user and HAS_LOGGED_ON_KEY, the login view model, the registration handler and a test. Logout only calls Preferences.Clear(). I want the password written with SecureStorage.SetAsync instead. Because Preferences.Clear() does not reach that store, every place that clears preferences on logout also needs SecureStorage.Remove("PASSWORD_KEY"). That covers the logout command here, the one in the other view model, and the reset in the login view model.

In this handler the value is obj?.Profile?.Password, which can be null. SetAsync probably refuses a null value, so I pass `?? string.Empty`. That keeps the write from throwing in the middle of the login flow. The code that builds the API authorization header reads PASSWORD_KEY, and it has to read from SecureStorage.GetAsync too. The test that compares authorization headers suggests it does, but I still need to check it. I also need to look at how users who already have a password sitting in preferences are handled after an update.

The crashes have one shared cause. APIService.Execute and GetUserRelationDetails seem to return null when a request fails. The commands then cast the result and dereference it straight away. In the game-detail flow, gameHomeTeam.Id.Substring(0, 8) throws on a null team. The club command calls clubDetail.Id, the relation-history command reads detail.MemberNr, and the blog/event command reads blogDetail.title. The exception skips the closing Dialog.DisplayLoader(..., false), so the loader stays on screen. Wrapping everything in try/catch would hide real bugs. Checking the returned objects for null fits the existing style, where results are already compared against null elsewhere (user != null, _relationDetails != null).

Concretely, the game flow uses gameToPass?.Game when passing the team ids. It then navigates only when both teams came back, and otherwise shows "Kan een van de teams niet vinden!". The hide-loader call stays after the branch in both cases. The club command fetches the logo and navigates only when clubDetail is not null, and otherwise shows an alert. For blog and event items I let itemToPass become null when the detail is missing, and I navigate only when it is set. Relation history alerts and returns early. In the other view model's copy of that command, the loader is hidden before that early return. The team command and the updatedUser?.RelationGuid call get the same treatment.

There are edge cases I am leaving alone. If gameToPass is non-null but its Game is null, `gameToPass?.Game.FirstTeamDetailId` still throws, so that shape would need a further look. If gameToPass itself is null, a null id gets passed to Execute, which I expect to yield a null team and the alert. Later on, gameToPass.Game.PoolId is only reached after both teams exist. Even then it assumes Game is set, and that is worth checking. Dialog.DisplayAlert is not awaited here, in line with the existing calls.

Tests should pin down a few things. After a login, PASSWORD_KEY is readable from SecureStorage and is no longer in Preferences. After logout it is gone from both. A guest still gets the client-token authorization header. For each guarded command, a null response from APIService should cause no navigation, one alert, and a final DisplayLoader(..., false) call wherever a loader was shown.